Several scene-building files in the SceneParts partial class each repeat the same small helpers: building a skeleton asset from named animations, hiding a panel, and registering a `show` describer only once behind its own static flag. They should share one copy of each, so the builders stay consistent and adding a new scene does not mean copying the boilerplate again.

Right now SpineCharacter builds its SkeletonDataAsset inline: it creates the instance, sets its name, and adds a Spine.Animation for each (name, seconds) pair. The level code's Skeleton helper does almost the same thing but leaves the name unset. DescribeBattle guards its PlayerHooks.Describers registration with a battleDescribed flag, and DescribeLevels has its own copy of that guard. There are also two hidden-panel helpers, Hidden/HiddenPanel and StartHidden, that do the same thing.

I'm moving shared versions into the common part of the partial class: SkeletonData, Describe, and public Hidden/HiddenPanel. In this file, SpineCharacter then calls SkeletonData(name, animations) and DescribeBattle calls Describe. Describe deduplicates by comparing the delegate's Method. That holds here because each lambda is a single compiled method, so calling it again matches the one already registered. I'd rather rely on that than on a bool field, since a flag says nothing about what is actually in the list. A test should build the battle scene twice, check that only one battle describer was added, and confirm that `show` still prints the "[spine Attack]" style text.